The requisition type screen cannot be opened on a particular requisition type. It ignores any id passed when it is launched, and its load and commit logic is never wired to the form's events. Launching it with an id should open that record, falling back to a blank one.

Right now PRTUI has no constructor that takes launch arguments. PRTUI_Load and CommitCommand are plain private subs with no Handles clause, so nothing calls BindBO or UIReset when the form loads, and the toolbar commit never reaches CommitCommand. I'm adding a New(args As velvatixCmdArgs) that calls InitializeComponent and starts _PRT as PRT.BlankPRT(). If args carries a non-empty ID, it tries PRT.GetPRT(args.ID). A failed lookup goes to TextLogger and leaves the blank record, so a bad id doesn't stop the screen from opening. I'm also wiring the Load handler to Me.Load and CommitCommand to Me.onCommandCommit.

This follows the same constructor shape I'm giving the sibling screens (PRHUI, ITSUI, PDUI, SOHUI and others), which keeps how screens are launched consistent. Unlike SOHUI and RQHUI, I'm not accepting a business object through args.BO. Probably nothing sends a PRT that way, but the launcher needs a look. Tests should cover three cases: args is Nothing or has an empty ID, which gives a blank PRT; an unknown id, which gets logged and stays blank; and a valid id, which loads that PRT. They should also confirm that Load binds the form and that commit runs CommitCommand exactly once.